The logic buffer type list has two members, `NoConfigurateFlex` and `LogicStorage`, that are only names, with no known device meaning. The options form's default buffer is tagged `LogicStorage`, and the program-cuts size halving on load and doubling on save look for that type too. A real logic-settings buffer is never matched, so its program-cuts size is not converted. The scheme editor's flex settings overflow warning also names `NoConfigurateFlex`. Buffers and messages should use real buffer types only.

The options form builds its default buffer set with one buffer typed `LzgLogicBufferType.LogicStorage`. Its second sub-buffer holds program-cut settings. On load, the form finds the first buffer of that type and halves `SubBuffers[1].Size`. After reading the grid values on save, it doubles the size back. `LogicStorage` and `NoConfigurateFlex` are values 52 and 51 in the enum, marked as known only by name. So a configuration whose program-cuts memory sits in the real `LogicSettings` buffer never matches the lookup, and its size is shown and saved unconverted. The fix I'm choosing is to point the default buffer and both lookups at `LogicSettings` and drop the two placeholder members. Remapping their numeric values instead would keep types that no device defines.

Removing the members breaks every reference, so other users need a look. The scheme editor's `CheckBuffersOverflow` formats `NoConfigurateFlex` into its message, but the size it compares against comes from `GetElementsSizeInFlexLogicSettingsBuffer`, so `FlexLogicSettings` is the honest name there. The existing guards stay: no matching buffer, or fewer than two sub-buffers, means no halving or doubling. The comment above the load-time halving still says `LogicStorage` and should be updated to match. A test should load a `LogicSettings` buffer whose second sub-buffer is 20, check that it shows 10 and saves as 20, confirm the default buffer's type, and check that the overflow message names `FlexLogicSettings`.